Several central data classes behave wrongly in ways that no test catches today. Updating a supplier may not touch that supplier's row. Searching cards by number may return unrelated cards. The default unit price can come from whichever unit was created first. The electronic-invoicing validation code may not follow the company that is loaded. Saving a stock-entry lot again can duplicate it. Saving only a tax rate can wipe its description. Each of these should behave correctly and be covered by tests in the existing test class, so regressions show up before they reach invoices and stock.

The tests in this class mostly check the happy path. A supplier is inserted and read back, a card is found free, a product's default unit price is read when it has only one unit, and a tax rate is inserted once. None of them checks the second operation on the same record, and that is where the faults sit. They are probably corrected in the central classes alongside these tests, and I want each correction held by an assertion next to the existing scenario that already builds the needed data.

For FornecedorCentral I read the supplier back, change its Data, call Actualizar, and check that a fresh read shows the new date. That confirms the update targets this entity's row. For cards, I insert a second unrelated card before asserting that BuscarCartaoCliente(numero) returns exactly one row whose code is the card I created. A search that ignored the number, or matched too loosely, would then show more than one row. For GetPrecoUnidadePadrao the important case is order. I create a box unit first, at 20 per box for 2400, and then the single unit at 120, and expect 120. A query that just takes the first unit row would return 2400, so the test tells "unit with quantity 1" apart from "first inserted".

The electronic-invoicing code needs care because it is state on Motor. The existing test already loads a fresh company in a try/finally. I give that company Fe = 1 and expect "FE/49/AGT/2025" while it is loaded. After the finally restores the original company, I expect "375/AGT/2022" again. The comment says "mesmo depois de outra empresa sem ela", which is the real edge: the value must be recomputed on every CarregarEmpresa and not remembered from a previous load. The restore assertion sits after the finally so that it runs once the original company is loaded again.

For the lot, I read it with GetByEntrada, change DataExpiracao, and call Inserir again. Then I check there is still a single row for that entrada and that it carries the new date. That pins down the upsert, not a second insert. For stock reduction, the existing test leaves 5 on the entry. Taking 7 through StockSaidaCentral.ReduzirStock should leave both the entry's Actual and the stock quantity at -2. The entry must not stop at zero while the stock goes negative, because the two must agree. For TaxaImpostoCentral, inserting with an existing Codigo and only Taxa set must keep "IVA 14" as the description, so an unset field must not overwrite a stored one.

Other test files move together with these. NaOutraEmpresa moves into the shared base so that payroll tests can run AbrirFolhaSalario under another company and see the payroll sheet stay locked. TipoDocumentoCentral inserts now carry Serie, Abreviatura, Financeiro and Fe directly, without a separate Update. The unit helper call here passes a unit code as a fourth argument, so I still need to check that the helper accepts it.

The tests share one database with other tests, so every new name goes through Unico, and nothing asserts global counts except inside a company of its own. The dates I set are fixed or relative to today, so the equality checks stay deterministic.